ScanControlClass, StageControlClass and VacSystemControlClass each say they implement their COM event interface (_IScanControlEvents_Event, _IStageControlEvents_Event, _IVacSystemControlEvents_Event), but none of the events from those interfaces appear on the classes. Anyone reading or building against these definitions gets an incomplete picture. The classes should carry every event their event interface declares, the same way the other control classes in XTLIBLib do, while their existing members and documentation stay as they are.

Today each of these three classes is a plain, non-partial class in the XTLIBLib namespace. Each has its COM attributes: GuidAttribute, ComSourceInterfacesAttribute and ClassInterfaceAttribute with ClassInterfaceType.None. Each class's base list includes both its control interface and its _I…Events_Event interface. The bodies hold the documented getters, setters and methods, such as the range getters that take XTLibRange, the by-reference stage positions and the DispId 5 property pair. No event members are declared, so the event side of the contract is missing.

I don't want to put the events inline in this file. The events for the other classes, such as BeamControlClass, CCDChannelClass and ChannelClass, are being gathered into a separate file as extern event declarations inside partial class parts. The coclass interfaces (ScanControl, StageControl, VacSystemControl and the rest) are also defined on their own with CoClass attributes that point back at these classes. To follow that pattern, the scan, stage and vacuum classes probably get their own event parts in that events file. C# only allows that if every declaration of the class is partial, so the only change here is adding the partial modifier to the three declarations. Their bodies, attributes and base lists stay the same.

Things to watch: the companion parts must sit in the same XTLIBLib namespace and must not repeat the Guid, ComSourceInterfaces or ClassInterface attributes. Duplicating them would break the build. Any base list a part repeats has to agree with this one. The event names and delegate types in the parts have to match the _I…Events_Event interfaces exactly, or the interface implementation fails. Building the project is the first check. A test should then use reflection to confirm that each of the three classes exposes every event declared on its event interface, and still keeps its existing GuidAttribute values.